The timeout set for a quiet-exec tool during the prepare step has to reach the deferred action unchanged. The deferred action runs in a separate process whose default timeout can differ, so it must not quietly fall back to that default.

Right now the prepare test only checks that the custom action data holds the raw string "30000" under Timeout. That says nothing about whether SmartQuietExecCommandInfo, when it is rebuilt from that data on the deferred side, actually ends up with 30000. The parser passes the text to int.TryParse. Values below InfiniteTimeout are clamped to it, and anything it cannot parse becomes DefaultTimeout. ToCustomActionData writes the value serialized through AddObject, and that serialized text is not a plain integer, so TryParse fails and the parse probably lands on DefaultTimeout.

I will make the parser detect the serialized form, which starts with "<", and read it through GetObject<int>. Plain integer text keeps its current path. The test then reads Timeout with GetObject<int>. To stand in for a different process, it sets DefaultTimeout to 60000 and asserts that Create on a new Session built from the data still gives 30000. Because DefaultTimeout is static, that assignment may leak into other tests, which I still need to check.